When several region/faction clan statistics are combined into one, the total clan count is computed over and over. It is summed separately for the ClanCount property, for the zero check, and again as the divisor for both weighted averages. This makes the aggregation harder to read and redoes the same work. The combined result should stay exactly the same, but the total should be worked out once.

The combining code builds a RegionFactionClanStatisticsInfo from a sequence of stats. Both AverageLevel and AverageMemberCount are weighted averages: each one checks whether the summed ClanCount is zero, and if so falls back to a plain Average. Otherwise it divides the weighted sum by the summed ClanCount. ClanCount itself is also set from the same sum, so stats.Sum(s => s.ClanCount) appears five times. If stats is a lazy enumerable, each of those sums enumerates it again. I'll compute the total once into a local clanCount just before the object initializer and use it for the check, both divisors and the ClanCount property.

Behaviour should not change. The zero fallback still applies when every input has no clans, and the existing comment still holds: Average, Max and Min throw on an empty sequence. ClansPerLevel and the min/max members stay as they are. Tests should cover mixed clan counts, where the weighted average must match; all-zero counts, where the result falls back to the unweighted average; and an empty input, which should still throw.